In a project's service view, the expense, time and material lists ignore the employee's read rights. Someone who may only read their own services still sees every colleague's entries for the project. The restriction to the user's own entries, or to their department, never reaches the lists. The time and material lists should also report the correct entry count in their status bar. A user without the right to read others' services must see only their own expense, time and material entries. Administrators must keep seeing everything.

The project branch of the service view decides what the logged-in user may see. If `DarfAlleLeistungenLesen(mProjekt)` holds, it sets the `Person` criterion to `Konstanten.AlleID`. If the user may read other people's data within their own department, it sets `InsgesamtOE` to their department. Otherwise it locks `InsgesamtOE`, sets `Person` to the user's own ID and locks that as well. The invoice branch does the same kind of thing with `Person` and with `RechnungsNr` for an existing invoice.

The trouble is the criterion kinds. The three service grids probably evaluate the service-specific criteria, meaning employee, department and invoice, and not `Person`, `InsgesamtOE` or `RechnungsNr`. So the restriction is written into the filter under a key the lists never read, and a user with no rights still gets every entry of the project.

I could teach each grid to also honour `Person` and `InsgesamtOE`, but that duplicates the meaning under two names. In the `FilterkriteriumArt` enum, `LeistungMitarbeiter`, `LeistungOrganisationseinheit`, `LeistungRechnung` and `MitarbeiterLeistungenID` already describe exactly these criteria, and the enum already uses aliasing elsewhere. `ZusätzlichesAttributEntität = EntitaetAlsZahl` is followed by an explicit `ÜbergeordneteVerbindung = 531` to keep the numbering. I follow that pattern. `LeistungMitarbeiter` and `MitarbeiterLeistungenID` become aliases of `Mitarbeiter`, `LeistungOrganisationseinheit` of `Organisationseinheit`, and `LeistungRechnung` and `ZugeordneteRechnung` of `Rechnung`. The service view then sets those names.

The edge case that worries me is numbering. Turning a member into an alias removes one slot from the implicit count, so every following value would shift. If any of these values are persisted or compared numerically, that would break things silently. So the next member gets pinned to the value it had before: `ZusatzeintragAnzahlMaxmial = 529`, `LeistungStruktur = 1370`, `NamenNummerGruppe = 1379`. I still need to confirm those numbers against the current implicit values and check that no `switch` over `FilterkriteriumArt` now holds duplicate case labels.

In the grid base I am dropping the `LiefereDeSelektierteEinträge` override, which computes the deselected entries with a list `Contains`. The base implementation probably covers this already. I should check the callers. The invoice branch still forces all employees through `LeistungMitarbeiter = AlleID`, as the FAFI-194 comment requires, independent of the user's rights.

For tests, the fixture gets a second employee, nina, created with `NeuerMitarbeiter`. Her `strRights` is set to all zeros and her password hash is copied from employee 1, so logging in with "admin" works. She gets one expense, one time and one material entry in P-001. The `Zeige` helper takes an optional login that defaults to "admin", so existing tests keep logging in as admin. Because nina's entries are new, admin's expected counts rise from 2, 1, 1 to 3, 2, 2, which also shows that admin still sees other employees' entries. A new test logs in as nina and expects exactly 1, 1, 1, pinning the own-entries restriction across all three lists. Another test reads the first panel of `mUltraStatusBar` on the time and material lists and expects "Elemente: 2", so the displayed count matches the filtered entries.